In the rate panel's "later" handler, the counters are held in locals named `num` and `num2`, which say nothing about what they count. Rename them so the code reads clearly, without changing how the battle or daily "later" counts are stored.

When the player picks "later", the handler in `RatePanelController` branches on `GameInfo._instance.gameType`. For `GameType.BattleType` it reads `battleLaterRateNum` from PlayerPrefs into `num`, increments it and writes it back. Otherwise it does the same with `dailyLaterRateNum` through `num2`. After either branch it starts the `Close` coroutine. The names `num` and `num2` hide what the values mean, and the `2` suffix suggests the two values are related when they are not.

Each local lives only inside its own if or else block, so both can use the same descriptive name, `laterRateNum`. A single name also shows that the two branches do the same thing. Pulling the shared read-increment-write into a helper that takes the key would also work, but that changes structure for a small win, so I only rename. The PlayerPrefs keys, the comment about a missing key reading as 0, and the close call stay exactly as they are. Nothing outside the method refers to these locals, so there is no behaviour to test beyond confirming that each key still goes up by one.